In battle, tapping the chat button only sets a flag. No keyboard opens and nothing the player types ever reaches the chat. Players should be able to type a line that then appears in everyone's chat after their name in their colour. An empty or cancelled line should send nothing.

Right now `OpenKeyboard` only sets the public `isKeyboardOpen` flag. Nothing reads typed text or posts it, so the chat button does nothing a player can see. I'll replace the flag with a held `TouchScreenKeyboard` that `OpenKeyboard` opens empty. An `Update` then polls it each frame and returns early while it is null or not done. Once it is done, if the keyboard wasn't cancelled and its text isn't empty, it sends the line through `AddSimpleMessage`. The line is prefixed by our colour from `GetPlayerColorById(photonView.viewID)` and a name. That name is `Settings.PlayerName` in offline mode and otherwise the Photon player's name. In every case the keyboard is then cleared, so one line posts once. Before removing `isKeyboardOpen`, other readers of it probably need a look.

The battle HUD also needs a `btnChat` button wired to `OpenChat`. The test host needs a "keyboard" target that types into the device keyboard and presses Done. The test should use an offline single battle with the name "Hero". It checks that the last message is the coloured "Hero: hello" line, and that an empty line leaves the message count unchanged.